The rule for how long a number must be, and the check that it is exactly that many digits, exists in more than one place. Today it is written separately in the personal-number edit form and in the basic settings form. Both pick between the My Number length and the corporate number length based on the selected kind. If one copy changes, the other can quietly drift. Entry limits, validation and the "数字N桁で入力してください" error text should all come from one shared definition. The behaviour users see in both forms should stay exactly as it is now.

In this form a private GetNumberLength returns ClassCommon.DEF_MYNUMBER_MAXLENGTH when comboBox_PrCoKind is on enumActionModeType.mynumber, and DEF_COMPANYNUMBER_MAXLENGTH for any other kind. The kind-change handler uses it to set textBox_MyNumber.MaxLength. The append/update validation stores it in iNumLen and flags an error when the text is non-empty and either its length differs from iNumLen or some character is not 0–9. That check needs System.Linq for All. The settings form repeats the same ternary and the same digit check against textBox_PrCoNum. Two copies of one business rule is the real problem.

ClassCommon already holds these length constants, so I'll move the rule there. A static GetNumberLength takes the kind index, and IsNumberOfKind takes the string and the kind. Both forms then call these, and each drops its local length variable and its System.Linq using. I'll pass the SelectedIndex rather than the ComboBox so the helpers stay free of UI types. I considered keeping the private wrapper in this form, but it would just be a second name for the same thing. The error message still puts the kind text before the digit count, taken from the shared length. While in the settings form I'll also move ClsCopy of Program.BscSet inside the !isError branch, since the copy is only used there.

The meaning has to stay the same. Empty input is still allowed, because the TextLength > 0 guard stays in both callers. A SelectedIndex of -1, or any value other than mynumber, still gives the corporate length, as before. The digit test still accepts only ASCII 0–9, so full-width digits are rejected. Tests should check IsNumberOfKind at exactly the right length, at one digit too few and one too many, and with an embedded letter, for both kinds. They should also check that GetNumberLength returns each constant.